When the water colour is jittered, its saturation sometimes flips to the opposite end of the range. A strongly saturated water colour can turn almost grey, and a pale one can turn vivid. Saturation should stay near the base value, so the water keeps its look.

In the jitter step of ColorScheme, I shift the hue by a random amount and wrap it with (h + 1f) % 1f. That is correct, because hue is circular. Saturation then gets its own jitter of Random.Range(-1f, 1f) * 0.1f and is put through the same wrap. Saturation is not circular. A value of 1.05 becomes 0.05, so a fully saturated water colour can land near grey. A slightly negative value wraps up to around 0.95.

I clamp s with Mathf.Clamp01 and leave the hue wrap as it is. A value pushed past either end now stays at 0 or 1, which is the nearest valid saturation. The later scaling by 0.75f + lightness * 0.25f is unchanged. A test should pin down that a base saturation near 1 with positive jitter stays at 1, and that a base near 0 with negative jitter stays at 0.